The comments in ChangeVaultSearchStatusForPausedSearches describe the two status IDs backwards. They call SearchStatusID the vault-level status and StatusID the search's own status, and they explain the remapping rules in those swapped terms. That misleads anyone reading or changing the paused/searching display logic. The comments should match what the comparisons actually check, and the method's behaviour should not change.

The method assigns row.SearchStatusID to the local statusID. It then compares statusID against SearchStatus members: Paused, which the comment calls 175, and Searching, called 2. The other local, searchStatusID, is compared against VaultSearchStatus members (Processing, Queued, NotStarted), is set to Searching, and is the value that gets remapped. So SearchStatusID carries the search's own status, and the other ID, which the comment says is read from StatusID, carries the vault-level status. The existing comments say the opposite. They describe "vault status 175" and "search statuses 17 and 18", and the else branch says it needs "vault status 2, search status 11". That reverses the roles in every sentence that names them. Nothing in the code is wrong. Only the explanation is wrong.

I'll fix only the wording: search status 175 and 2, and vault statuses 17, 18, 12 and 11. The rest stays as it is: the zero-hits note, the fallback to StatusName, and the point that the remapped ID is only used for a display-name lookup. The local names are confusing, because statusID holds SearchStatusID and searchStatusID holds the vault status. I could rename them, but that risks touching logic in what should be a documentation-only correction, so I'll leave them alone. No behaviour changes, so no new test is needed. Any existing tests of the paused and searching remapping should still pass unchanged.